When I hover a villager and press the Assign key, nothing happens, because only Interact does anything on a hovered NPC. I want Assign to open that villager's NPC window, but only for villagers who belong to a city of my own nation.

In LateUpdate, when a hovered NPC's DialogueCollider keeps the prompt forced on, the code finds the DialogueCollider under the first hit. If Interact is pressed it calls StartDialogue, and then it returns either way. So an Assign press over an NPC is swallowed: it doesn't start dialogue, and it never reaches the world-item path either. I'll add an else branch for Assign that opens MenuManager.Instance.OpenNPCWindow with the NPC's NpcData. I'm keeping it inside the existing early-return block rather than adding a separate handler, because HotkeyViewer's prompt logic already decides this context.

The guard has to null-check dialogue.controller.npc and its City, then compare City.nationName with the player's nationName. Foreign or cityless NPCs should do nothing. Interact keeps priority when both keys are pressed, and I'll update the doc comment to match.

Tests should pin down four cases: Assign over an own-nation villager opens the window, Assign over a foreign villager does nothing, Assign over a cityless NPC does nothing, and Interact still starts dialogue.